The grid item base class stores its editor length limit and its editor title override in protected fields with an unclear "fle" prefix: fleMaxLength and fleTitleName. The names do not say what the fields are for, which makes subclasses such as AlphaTagItem harder to read. Rename them to say plainly what they hold. Behaviour must stay exactly the same.

The base class holds two protected fields. fleMaxLength is the length limit. The MaxLength getter falls back to GetWidth() when it is 0. fleTitleName overrides the editor title, and GetEditorTitle returns TitleName when it is null. SetEditorTitle writes to it only when the value differs. The prefix is unclear and says nothing about the fields' purpose. I am renaming them to maxLength and editorTitleName so they match the MaxLength property and the GetEditorTitle/SetEditorTitle methods they back. I prefer this to wrapping them in new properties because it is a pure rename that leaves every access path as it is. The same naming pass also touches DbServiceSearch, where the local array offback becomes lockouts to match Bank.Lockout.

Within this file, AlphaTagItem sets the length limit to 16 in its constructor and checks data.Length against it in IsValidated. Both must use the new name. The comparison stays strictly greater-than. Because the fields are protected, other subclasses in the project probably assign them too. I need to search the whole solution for both old names, including any reflection or string-based access, before I consider this done. Nothing should change at runtime. A test should confirm that MaxLength still falls back to GetWidth() at 0, that GetEditorTitle still falls back to TitleName at null, and that a 17-character name still fails AlphaTagItem validation while a 16-character name passes.